When this spell orb strikes a target directly, it applies damage in its own way instead of going through the normal orb arrival path. A direct hit should behave like every other orb hit, including on-hit handling, and should still knock the target down.

On arrival the orb spawns its strike effect at strikePosition. If the target has a healthComponent, it builds its own DamageInfo (damage, crit, procChainMask, procCoefficient, damageType, a downward force of knockDownForce) and calls TakeDamage directly. Otherwise it falls through to a BlastAttack. The direct TakeDamage call probably skips whatever the base orb's OnArrival does for a normal hit, such as on-hit processing, so single-target strikes lose that behaviour. I will call base.OnArrival() for a hit target instead of copying more of that logic here.

The base call likely builds its own DamageInfo, so I can't pass the downward force through it. Instead I push the target's characterMotor with ApplyForce, guarding against a missing healthComponent or motor, because stationary bodies have no motor. The branch now checks target itself instead of its healthComponent, so a target without health returns early and no longer reaches the blast; I should confirm the base call copes with that. A test should show that a direct hit gets normal on-hit handling, still pushes a motorised target down, and that a miss still produces the blast.